The EAV XML deserializer breaks on real documents in two ways. A document whose header line has no collections after it throws an exception instead of deserializing. A collection that holds more than one line is also mishandled: only the first line is read, and a repeated element name makes the call throw. Documents like these need to deserialize fully, with every line in every collection and nested collections represented once each, so that multi-line business objects round-trip correctly.

Today the top-level method passes `collectionElements.First().Name` to `DeserializeObjectCollections`, and that throws when `lineRoot` has no following siblings. Selecting the names and taking `FirstOrDefault` gives null in that case. The enumeration passed on is then empty, so there should be nothing to iterate. I still need to check that a null name is harmless wherever that parameter is used. Inside `DeserializeObjectCollections`, each collection creates exactly one `EavObject`, using the name of the first child. It then calls `Descendants(name).Single()`, which throws as soon as two lines share an element name, and that is the normal case for document lines. Nested collections come from `Descendants().Where(HasElements)`, so grandchildren get picked up as collections in their own right and are visited again when the recursion goes deeper.

My plan is to iterate `collection.Elements()` directly, creating one `EavObject` per child. Each object's attributes come from that element, and its nested collections come only from its own direct children that have elements. This drops the name-based lookups completely, so duplicate names stop mattering and every level is visited once. As a side effect, the old `Any()` guard is no longer needed, and an empty collection now produces an empty item list rather than a failed `First()`. Tests should cover a header with no collections, a collection with several same-named lines where each has distinct attributes, and a three-level nesting where I assert each inner collection appears only once.